Saving a dynamic point and its segments currently requires callers to pass both loop-detail and passage-detail data, even when a point has neither. Callers with only cell models, the point, polylines, pins and a zone name should be able to save without supplying placeholder values.

The interface method SavePointAndSegment in the Com.Caltadex.ConstructApp.BLL namespace takes seven parameters. The last two, loopDetailList and passageDetail, are mandatory. Some callers have no loop or passage information to save, so they must pass null by hand or build empty objects. I want those two trailing parameters to default to null, so that such callers can stop after zoneName. Since they already come last, no parameters need reordering. I prefer this to adding a second overload, which would put another member on the interface and force every implementer to provide it.

In C#, the default that applies is the one declared on the type the call goes through. So the implementing class should probably get the same defaults, to keep calls made on the concrete type working. The implementation also has to handle null for both arguments: skip saving loop details and passage details instead of iterating or dereferencing them. This needs a check in the implementation. A test should call the method without the two arguments and confirm that the point and segments are saved and nothing throws.